The attachment download and remove handlers turn the "##" markers in hidden fields into a separator that depends on the host OS. The rest of the path handling assumes backslashes, so results vary by platform. All pages should decode these paths the same way, with backslashes.

Today `hidPath.Value` and `hisRemove.Value` have "##" replaced with `Path.DirectorySeparatorChar`. That is a backslash on Windows but not elsewhere. The code right after it assumes backslashes. The href is built with `spath.Replace("\\", "/")`, and `sUploadRoot + spath` is joined as a plain string, so the value from `UploadedFilePhysicalPath()` is probably Windows-style too. The sibling pages that decode `hidAttachment` use the same pattern, so the behaviour is spread across several code-behinds. I am putting back the literal "\\" (and @"\" where the verbatim form is used) in all of them, so the encoding matches how the paths were written and how the URL step reads them. I am not switching the URL conversion to be separator-agnostic, because that would be a wider change.

A test should pin down that an "a##b##file.ext" value resolves to a backslash-joined physical path and a forward-slash href. It should also check that removal still passes `IsUnderUploadFolder` before deleting.